The main form still reaches some RalmetecV8 members through longer qualified forms, such as going through ralmetec to get the profile when deciding whether to show the shop-login menu entry. It should use the same short references as the new receiver and settings panels, so the code stays consistent.

In fMain, the menu setup sets mnUShopLogin.Visible from ralmetec.profile.WebEnabled. The neighbouring lines read scDevice directly. The new uc_DE_Import and cReceiver also use the profile through a bare profile reference, though only cReceiver imports RALMETEC.RalmetecV8. The file already imports RALMETEC.RalmetecV8, so a bare profile probably resolves the same way there. I'll switch to profile.WebEnabled and need to confirm that it is the same object ralmetec.profile returns, not a separate copy, so the menu visibility doesn't change.

I'm also adding an alias import, Allg = RALMETEC.RalmetecV8.Allg. cReceiver calls Allg.get_2DArrayFromFile and Allg.WriteScanLog, while uc_EX_Sync writes RalmetecV8.Allg in full. The alias makes Allg mean RalmetecV8's in this form even if another imported namespace also has an Allg, probably IWR_ALLG_WIN, which needs a check. A test should confirm that the shop-login entry still follows WebEnabled and that the form compiles without any ambiguous Allg.